Owned start boosters come already selected when a level start opens, so players spend boosters they never chose. An owned booster should only ask for attention and be used once tapped. Separately, hiding the plus and amount badges leaves them out of step with the button's displayed state.

In Initialize, when boostManager.IsBoosterNeedingAttention(id) is true, the code sets the selected field directly. The comment says it does this so the UI refreshes only once. The result is that every owned booster starts out picked and gets consumed at level start without the player asking. What I want is for the button only to draw attention. So I set the WantsAttention property instead and leave selection to the player's tap. I still need to check that this property refreshes the UI itself, since Initialize no longer relies on a single refresh at the end.

HidePlusAndAmount sets plusPivot and amountPivot straight from v. That ignores whatever UpdateUI decides for them, and it probably has the visibility backwards. I keep boostFinger as it is, store the flag, and call UpdateUI so that one place owns those pivots.

The play tests now have to tap each booster before StartClicked. Before tapping, they should assert that the button WantsAttention and is not Selected. After starting, they should assert that the booster was actually used.